In classic rounds the clock gives no visible warning as time runs out, and the warning sound keeps playing while the game is paused. The last seconds should show as a big count-down number, rounded up, that hides again when plenty of time is left. Pausing should silence the warning.

Right now the game clock's Update builds the clock, then runs UpdateClock and UpdateClockAnim, and nothing else. Nothing shows the final seconds. The playing menu's Update also returns early whenever score.Pause is set, so the clock never runs while paused, and whatever the warning audio was doing simply stays that way. I'll add a count-down step after the animation step, driven by the "gameClock.countDownPiv" pivot and the "gameClock.countDownText" mesh. The digits use a ceiling, so 7.5 shows "8". The pivot hides again at 30 seconds. The cutoff at which it appears still needs deciding. For pausing, I won't add a separate mute path. I'll move the pause check so a classic round still calls GameClockManager.Update but skips Tick. The clock can then turn the warning volume down itself while time stays frozen.

Tests should cover the rounding ("8" at 7.5, "4" at 4) and the pivot turning off when the time goes back up to 30. They should also check that the "gameClock.audioSource" volume is 0 while paused and that it follows 1 − remaining/8 after resume. The existing pause test should still show that time does not move during a pause.